The watch-mode test starts UsbTreeExample.exe under Mono with its own hand-built process settings. These duplicate what DeviceList.Run sets up and differ from it: the test gets no working directory and no MONO_IOMAP. Every test should launch build programs the same way against the simulated device list, so the setup stays in one place.

Today the test builds its own ProcessStartInfo for "mono" with the quoted exe path plus "--watch". It turns off UseShellExecute, redirects standard output and sets SimDevices.PathVariable to list.Path. DeviceList.Run does nearly the same, but it also sets the working directory to the exe's folder and MONO_IOMAP=all, and it redirects standard input. These two copies have already drifted apart. I'll move the shared part into a method on DeviceList that takes the exe and an arguments string. It returns a start info with only output redirected. Run then calls it with empty arguments and switches on stdin redirection itself. This beats having the test call Run, because the watch test reads output live and must not block on writing input.

With this done, the test no longer touches SimDevices, so its Stubs using goes away. The argument string is built as the quoted exe, a space, then the arguments. An empty argument string therefore leaves a trailing space, which is harmless. The watch test should still see its expected output. It now runs with the exe's directory as working directory and IOMAP on, which probably matters if the program loads anything relative to itself.